In the role registration patch, the variable that holds the impostor role whose icons the custom role borrows is named `saboteador` (saboteur). It actually holds the Viper role, so the name is misleading. It should be named after the role it really holds, so readers aren't confused.

Right now `RegistrarRolPatch` looks up `RoleTypes.Viper` through `RolCustom.BuscarEnLista` and stores the result in a local called `saboteador`. If that lookup returns something non-null, the code copies `RoleIconSolid`, `RoleIconWhite` and `RoleScreenshot` from it onto the new role. The comment above the lookup only says the icons come from "this other impostor role". So the only hint about which role it is comes from the variable name, and that name points to the wrong role.

I'll rename the local to `vibora` to match `RoleTypes.Viper`. I'm keeping the project's Spanish naming rather than switching to English. The variable is local to this method, so the rename only touches the declaration, the null check and the three icon assignments. Behaviour stays exactly the same, including the path where the lookup returns null. Because nothing observable changes, no new test is needed. A compile check will confirm nothing else references the old name.